The document viewer decides whether to show the favorite and private-notes buttons based on a task type, `TaskType.Document`, that no longer matches the task model. The project has moved to the renamed task types and statuses, so this view model needs to follow suit. The buttons should appear when no task is attached or when the task is a sign-for-document (reader receipt) task. The view model should also build cleanly against the shared document-info property type.

Right now `_showFavoriteButton` and the first input of `_showPrivateNotesButton` both filter on `t == null || t.Type == TaskType.Document`. The rest of the project now uses the new task vocabulary. The task syncers filter on `TaskType.SignForDocument` and `TaskType.ApproveDocument`. The approve/sign view model switches on those same two values. Status checks use `TaskStatus.ActionRequired` and `TaskStatus.CompletedByUser`. I read the old `Document` check as meaning "the plain reader task where the user just reads", and its counterpart in the new enum is `SignForDocument`. Approval tasks should keep hiding these buttons, the same as they do today. The null case, where the document is opened outside any task, stays unchanged. I'm changing both observables the same way so the two buttons can't drift apart.

The `_documentInfo` projection yields `ImmutableList`. I'm casting it to `IReadOnlyCollection<KeyValuePair<string, string>>` so the type `ToPropertyWithDisposer` infers matches what `DocumentInfo` exposes. This avoids changing the property's declared type. Other references to the old `TaskType` names elsewhere in the project may still need a look. A test should check that both buttons are visible for a null task and for a `SignForDocument` task, and hidden for an `ApproveDocument` task.